The language selection form shows three buttons, btnTR, btnEN and btnDE, with no captions, so users cannot tell which one picks which language. Each button should carry its language's own name: Türkçe, English and Deutsch.

In the Lang form's designer code, btnTR, btnEN and btnDE each get a Name, a Size of 100 by 70, a TabIndex, and a Click handler wired to btnDil_Click. None of them gets a Text. Whatever caption they once had was probably meant to come from a background image or some other mechanism that doesn't take effect here, perhaps under Mono, which the rest of this work is adapting to. I need to confirm in btnDil_Click how the buttons are told apart. If it reads Name or the sender reference, adding text is harmless. If it compares Text, the captions have to match exactly.

I'll set each caption to the language's own name, Türkçe, English and Deutsch, so the form makes sense before any language is chosen. That means I won't translate the captions through var.ReadMessages. The "ç" in Türkçe needs the source file saved in an encoding the compiler reads correctly. A test should open the form and check that each button shows its caption and that clicking it still selects the matching language.